Error reporting across the Telerik WinForms grid forms uses several different names for message severity: BLOCCANTE and NON_BLOCCANTE here, ERROR and WARNING or Critico elsewhere. The severity values should now be the same two everywhere: ERRORE for real failures and ATTENZIONE for warnings the user can act on. The module-selection form should report each problem with the right one of these. Each message must keep its current weight: blocking failures stay errors and recoverable problems stay warnings. The goal is to build cleanly against the shared utility library and give users consistent dialogs.

This form routes every user-facing problem through Utility.ClsException.GestException and passes a severity from Utility.enumErrorType. Today it uses two values. BLOCCANTE goes with caught exceptions in the constructor, InitializeDesignComponent and btnSalva_Click. It also goes with the ATTERR failure when AbilitaModuloSuUtenteAutenticato rejects the selected modules, and with the MODUOBB check that ends in Application.Exit. NON_BLOCCANTE goes with the module-combination checks: MODUO and MODUO2, MODULO for the digital-signature and FirmaQualificataProtocolloNODES cases, and MODUOPERPROTO. Each of those returns early from btnSalva_Click so the user can fix the selection.

The sibling forms have drifted too. One uses ERROR and WARNING, another uses Critico, and a grid helper uses NON_BLOCCANTE. The severity vocabulary is being settled on ERRORE and ATTENZIONE, so the old names here probably no longer resolve. This file has to use the new ones to build. I'm treating it as a pure rename by meaning, not a chance to re-rate messages. BLOCCANTE maps to ERRORE and NON_BLOCCANTE maps to ATTENZIONE, the same pairing the other files get (Critico and ERROR to ERRORE, WARNING and NON_BLOCCANTE to ATTENZIONE).

I thought about downgrading some cases while I'm here, for example making the ATTERR activation failure a warning, since it only returns. I'm not doing that. ATTERR means the selected modules could not be enabled for the signed-in user, which is a real failure of the save, and reshuffling severities would mix a behaviour change into a mechanical rename. The same goes for the catch blocks: unexpected exceptions stay errors. The per-selection checks are user mistakes the form recovers from, so they become warnings.

The MODUOBB branch needs care. It reports that neither GalraRioRecuperi nor ProtocolloInformatico is enabled, then calls Application.Exit itself. That explicit call suggests GestException probably doesn't stop the application based on severity, but I still want to check how GestException treats ERRORE. If the old BLOCCANTE had any side effect, such as closing or logging differently, I need to confirm ERRORE keeps it. Otherwise the shutdown path could behave differently. Application.Exit stays where it is either way. The overloads also differ: some calls pass an exception string plus a method name like "btnSalva_Click", others pass an enumErrore code plus module names from GetNomeModuloFromId. I only touch the severity argument so the overload resolution and message formatting don't change.

Beyond this form, every other caller that still uses BLOCCANTE, NON_BLOCCANTE, ERROR, WARNING or Critico has to move in the same way, or the project won't compile. Those are the grid helper's catch blocks and SALVATAGGIO_NON_RIUSCITO paths, the fascicolo import form, and the form that qualifies the enum with the full Lanveren.BusinessObject.Utilities path. A solution-wide search for the old member names is the quickest way to be sure none are left.

For verification, the first check is that the solution builds with no leftover references to the old names. Then a test should confirm that each module-combination branch in btnSalva_Click shows a warning-level dialog and returns without saving. It should also confirm that the ATTERR path and the exception handlers show error-level dialogs. Finally, a user with neither required module enabled should still see the MODUOBB error and then the application should exit.